In the recipe form, saving an existing recipe overwrites its ID field with the ID of the most recently created recipe. The next save then updates the wrong recipe. Saving an existing recipe must keep its own ID; only a newly created recipe should pick up its new ID. Also, when a recipe or a recipe detail line is opened, the linked article is not always selected in its dropdown. It should be.

After `cmd.ExecuteNonQuery()` the save routine always sets `txtID.Text` from `frmMain.cmdLeggiUtlimoIDRicetta.ExecuteScalar()`. The comment there says this happens after either the insert or the update. That makes sense after `cmdCreaRicetta`, but after an update it replaces the ID of the recipe being edited with the last inserted one. Because a non-empty `txtID` sends every later save to `cmdModificaRicetta`, the second save of an older recipe writes over a different row. I'll make the re-read conditional on `cmd Is frmMain.cmdCreaRicetta`. That reference check works because `cmd` is probably assigned one of the two shared command objects earlier in the routine, which I should confirm. I'll also fix the comment. Testing each path separately is not enough: a test should open a recipe that is not the newest, save twice, and check that `txtID` and the stored row stay the same. Creating a new recipe should still fill in `txtID`.

The article combos are loaded with `CType(..., Long)` and `CLng(...)`. `SelectedValue` finds a match through `Equals`, and a boxed Long never equals a boxed Integer. If the combo's value member is Int32, which is probably the case, nothing gets selected. I'll switch both to Integer. The bound column types still need a check, and loading a recipe should be tested to confirm both combos show the right article.